In the dev player, a failed data request (for example a server error) is not handled quietly: the client treats it as a login problem and then crashes on the missing data. When a request fails, the player should keep showing the last data and put no error on screen.

Right now `Get` treats any non-success status as unauthorized and throws `UnauthorizedException`, so a 500 or 404 triggers a relogin and a retry. When `Get` returns null, `GetDevDataAsync` dereferences the response and throws `NullReferenceException`. The view model also reads `result.version` without checking for null. I'll make only 401 escalate and let `EnsureSuccessStatusCode` turn other failures into logged errors that give null. `GetDevDataAsync` will return null early, and the view models will skip a null result so `Data` and `lastVersion` stay as they are.

The dev test should pin this down. Writing an empty devdata.json probably makes the server answer 500. The test waits for "500 (Internal Server Error)" in the log, then waits about 1.5 seconds so a later poll has a chance to run. It then takes a single screen snapshot with a new `Show` helper, rather than `Screen`, which keeps polling until a text appears. The snapshot must still show "Dev build 2" and an empty `#textView`.